The maintenance schedule export no longer lines up with the shared enum names used across the desktop exporters. It still refers to a "Publisher" assignment type and a "RichText" export format, while the other exporters now use "Person" and "RTF". The maintenance schedule should build and behave like the other exporters: it should list duties assigned to individual people, and RTF output should still work.

Today the maintenance schedule exporter walks DutiesList for each task and month. It keeps only duties dated exactly on the first of month i. It labels each one with GetPersonLabel when AssignTo is AssignToTypes.Publisher and with GetFieldServiceGroupName when AssignTo is FieldServiceGroup. When saving, it picks Docx, Rtf or PDF from ExportFormat.Word, ExportFormat.RichText and ExportFormat.PDF. The other exporters are moving to AssignToTypes.Person and to ExportFormat members named Word, RTF, PDF, Html and Image. So this file has to follow, or it will reference names that probably no longer exist.

The fix is a rename in place: Publisher becomes Person, and RichText becomes RTF. The mapping to Spire's FileFormat.Rtf stays as it is. I am not restructuring the if chain into a switch. The first-of-month date filter is noted in a comment and I am not touching it. A test should pin down two things. A person-assigned duty on the first of a month shows the person's label, and a group duty shows the group name. The RTF export should also write an RTF file.